The speech tests repeat the same Monolog scene setup. A private helper builds a level with a Monolog, its text holder and a tap sound, and at least one test copies that setup inline. This duplication makes the monolog tests noisy and easy to let drift apart. The monolog tests should share one common setup, and each test should state only what it adds to it, such as its tap sound.

SpeechTests derives from GameTest. It has a private BuildMonolog helper that calls BuildLevel, adds a Monolog, creates a "Monolog Text" GameObject holding a Text component, and assigns an AudioClip named "tap". MonologShowsLinesCountingNewLineAsTapOnOldAndHidesOnShutUp does not use that helper; it repeats the same block with a local monolog variable. The shared monolog setup belongs in a MonologTest base class, which I take to expose a monolog field and a BuildMonologLevel method that takes an extra setup action. So I change SpeechTests to inherit from MonologTest and delete BuildMonolog. In the test, I replace the inline block with BuildMonologLevel, passing a lambda that sets soundTap, so the tap sound is stated where it is used rather than hidden in shared setup.

Some things still need a check. The local monolog variable goes away, so the test now relies on the inherited field, and that field must be populated before the lambda runs. MonologTest must still derive from GameTest so that player, Cutscene, Line and Frames still resolve. Any other callers of BuildMonolog in this file also need converting. The behaviour the test asserts stays the same.